Exporting the frequency series of a specific measurement writes data from whatever acquisition is current, not the one the user chose. If the live FFT size has changed since, the export is refused or mixes two results. Importing a time series also silently changes the user's live FFT size to the file's, and the peak report can fail when a fundamental's higher harmonics reach past the end of the spectrum. Exports should reflect the measurement given, imports should leave live settings alone, and high fundamentals should still produce a report.

In SeriesExporter, the frequency series export takes a currentMeasure but then compares its ExtraBufferOne length against AppState.CurrentHost.Unused. It also reads dbC1 and dbC2 from AppState.CurrentHost, while the loop bound is currentMeasure.Unused.Length. Once a second acquisition with half the BufferSize becomes current, the length check fails against the wrong object, and the per-bin values could come from another result. The fix is to read Unused and ExtraBufferOne from currentMeasure throughout, so the length check, loop bound and values all refer to one measurement.

On import, currentImport.Settings is assigned AppState.AppSettings.AcqSettings by reference. Whatever the import later writes into those settings, such as the file's buffer size, probably lands in the live settings too. Giving the import its own copy through CloneIt() keeps the user's FFT size as they set it, and the imported result keeps the file's. I prefer copying to saving and restoring the field, because the settings object carries more than BufferSize.

In the peak report, each harmonic looks at a window of sd_h around h2Idx, with sd_h clamped to at least 2. For a high fundamental like 2 kHz, later harmonics can put h2Idx + sd_h at or past data.Count. I stop the harmonic loop there, since any later harmonic lies even further out. Tests should check three things: the frequency series row count matches measured.Unused.Length after a smaller acquisition replaces it, the peak report for 2000 Hz is written, and after import the live BufferSize stays as set while CurrentHost.Settings.BufferSize has the file's value.